The Reschedule handler for scheduled SMS builds a day/month/year date-and-time string that nothing ever reads. The form's value is set directly from the row's date and time. This dead work should go, along with its stale comment, so the handler is clearer and does less.

In menuScheduledReschedule_Click I declare stDate, return early when cell 1 of the current row is empty, and then fill stDate with FormatDateDMY applied to CDate of cell 1, a space, and the text of cell 2. After that the handler never uses stDate. fmRescheduleSMS.cboReschedule.Value is set separately from CDate(cell 1).Date plus TimeSpan.Parse(cell 2). The string is dead, and its comment describes a day/month/year format that no longer affects anything. One side effect does go away: CDate on cell 1 used to run once before Show. It still runs in the value assignment, so a bad date still throws, only later.

I could have pointed the combo at stDate instead. That would bring back culture-dependent string parsing, where the typed DateTime arithmetic is clearer, so I delete the variable and the call. I keep a short comment above the Show call. FormatDateDMY may now be unused elsewhere; that needs a check. A test should show that picking a row still opens the form with cell 1's date plus cell 2's time, and that an empty date cell still returns early.